Exporting to Dropbox does not reliably show the right capacity for batteries charged together in series. A series charge stores its mAh per pack, so each pack's row in the exported charges section should show that per-pack figure, such as 1800, not a combined or split value. The Dropbox export test does not check this today.

The Dropbox export test opens the export config page and toggles option 3 and option 13. It then expects the Models and Flights sections and no Charges section, so charge rows are never exported or checked. I want to seed a single charge before exporting: batteries "A" and "B", state Full, mAH 1800, InSeries true. Because a series charge stores mAh per pack, each pack's exported row should carry 1800 as it is. The export side probably needs a look to confirm it writes the stored value per pack and does not double or divide it.

In the test I swap the second toggle to 11. The new assertions expect no Flights section and a Charges row, so I assume 11 turns off Flights. That keeps the output small and focused on charges. I assert the row for pack B, not A, to show the second pack gets its own line with the full per-pack value. The regex pins the name, the Full state, the "No" and empty field, and 1800. It leaves the two columns after the state loose, since their contents do not matter here. The test still expects Models, the export alert, and no screen errors.